The schedule-day date calculation that finds the n-th or last weekday of a month is hard to follow, because the variable holding the first day of the month has the generic name date2. Readers have to trace the code to learn what it holds. I want that value to have a name that says it is the first of the month, in both the "First" to "Fourth" branch and the "Last" branch. The behaviour must stay exactly as it is.

The method builds a UTC DateTime for the first day of the given date's month in two branches. In the "First" to "Fourth" branch it subtracts that day's DayOfWeek from the wanted scheduleDay.WeekDay and wraps negatives by adding 7. It adds that offset to reach the first matching weekday, then adds 7 times (WeekDayInMonth − 1) days. In the Last branch it adds a month to the same first-of-month value and steps back one day. In both places the value is called date2, next to date3 and day2. The comments already say "First day of this month", so the name adds nothing. Renaming it to firstOfMonth lets the code explain itself.

Each date2 is local to its own branch, so I rename the declaration and every use in both scopes: the DayOfWeek read and the AddDays call in the first branch, and the AddMonths call in the second. date3 and day2 keep their names. Renaming them too would widen the change, and their roles shift as they are reassigned. This is a pure rename, so the DateTimeKind.Utc construction and all the arithmetic stay as they are. No other code refers to these locals. A test is not strictly needed, but existing tests for things like the fourth Monday or the last weekday of a month should still pass unchanged.